The kite controller's steering, mooring and flight code is hard to read and easy to break. Tuning numbers such as the steering gain, the button-click timing, the 0.1 clearance and the cap of 10 are written as unrelated friction and anchor-distance constants. Several names say the opposite of what they hold, and some locals are computed and never used. Anyone retuning form friction or anchor limits would silently change steering and physics elsewhere. Please clean this up so each value and name says what it means, with flight behaviour exactly as it is now.

The update code borrows KiteController constants for values that have nothing to do with them. FormFrictionFace scales the flapping yaw target, the yaw and pitch blend rates, the roll step, the waggle boost to upward acceleration, and the gliding roll and yaw. FormFrictionForward is the click window passed to UseButtonClick for detaching the anchor. FormFrictionSide serves as the ground clearance, the flap power floor, the eye-line length threshold, the wind-length scale while flapping, and Acceleration.Z. MaxStartAnchorDistance is the flapping wind.Z, the mooring ease rate and the terrain height floor. The comments already describe these as "0.1 clearance", "capped at 10 per second" and "rate of 10 per second", so the code is reusing whatever constant happens to hold the right number.

The danger is coupling. If someone changes FormFrictionSide to retune the form force, the kite's ground clearance and flap floor move with it. The fix is to write the literal where the value is a local tuning number, and to keep the named constants only where they mean what they say: forwardFriction, sideFriction and externalForce in the form-friction block, and Min/MaxAnchorDistance in the line-length clamps. I considered adding new named constants for the 1.5 gain and the 10 cap. That would be reasonable later, but literals next to comments that already state the value are clearer for now, and they add nothing new to the class. The 1.5 and 0.05 literals are valid only if FormFrictionFace and FormFrictionForward hold exactly those values today, so I still need to check their declarations. Otherwise this stops being a pure refactor.

Some names contradict their contents. isFlapping holds !Flapping, and its comment has to apologise for that, so I rename it to notFlapping and simplify the comment. distLen holds LengthSquared, so it becomes distLenSq. updwardDot is a typo. The literal 3.1415927f becomes MathHelper.Pi. Fully qualified ProjectB.KiteController.X and ProjectB.Button.X references inside the class can drop the prefix, because the same code already uses Button.B and MinAnchorDistance unqualified. I also tidy the MathUtil.Lerp comment so it states the argument order plainly.

There are dead locals. The anchored branch reads kitePos and never uses it. The flapping wind branch builds mooringWind, the name of the caller's out argument, and velLen only exists to feed it. The non-anchored path reads anchorPos before calling UpdateMooringPhysics without using it. speed is never read. newKiteWind is copied and normalised but never used. None of these has side effects: property reads and normalising a value copy don't touch state. Separately, the look-ahead ground height is sampled twice, so I reuse lookAheadGroundHeight. GetSmoothHeight is probably pure, so this shouldn't change anything. The final velocity lerp loses its temporary.

Edge cases: the zero-offset normalize comment still applies, and I leave the taut logic as it is apart from the rename. The Z * (X * Y) composition order and every comparison operator stay untouched. The only risk is a literal that doesn't match its old constant, for example typing 10.0f where MaxStartAnchorDistance is actually something else. I'll confirm each one against the declarations. Nothing outside this file should need to change, since no public member is renamed.

For testing, the useful check is a behaviour snapshot. Run the update with fixed input sequences covering flapping, gliding with each shoulder button, anchoring, reeling to both clamps, a detach click, and flight over terrain both below and above the height floor. Record RotX/Y/Z, Velocity, Acceleration, position and AnchorDistance each step, and require identical results before and after the cleanup.